In ChordGame.Pages, the test timer's local `chord` is a bool that switches between an A4 and a C3 SemitoneOctave, but its name suggests a chord object. Rename it, along with similar vague locals across the codebase, so the code reads correctly and stays maintainable. Behavior must not change.

In ConfigTimer, a 100 ms Timer feeds test values into `_testView.PitchDetected`. Whenever `_offset % 20 == 0`, it builds `currentChord` as A4 if the flag is true and C3 otherwise, then flips the flag. The flag is called `chord`. That is misleading: it holds no chord, only whether the next note is A4. The name `useA4` states the condition the ternary checks, so it is a better fit than something generic like `toggle`. I only rename it. The initial value, the ternary, and the flip stay as they are.

This is part of a wider cleanup. Other files rename `o`, `f`, `obj`, `i1`, `ints`, `value`, `boxView`, and `semitone`-as-an-index to descriptive names. Every change is a local rename, so the only check is that the code compiles and the A4/C3 alternation behaves the same. No new tests are needed.